Recorded runs stop working on devices whose locale uses a comma as the decimal separator. A recording made there cannot be loaded or replayed afterwards; the wheel and speed values appear to get garbled or fail to parse. Saved recordings should load and replay the same values regardless of the device's regional number settings. Today, recordings on those devices are effectively lost.

When a recording is saved, RecordPanel builds comma-separated strings for the wheel and speed values by appending each float to a StringBuilder. That formatting follows the current culture, so under a comma-decimal locale 0.75 becomes "0,75". The separator then collides with the field delimiter, and the string is stored in PlayerPrefs that way. On load, the string is split on commas and each piece goes through float.Parse, which also follows the current culture. The pieces no longer line up with the recorded samples, and the parsing is wrong or fails.

I could change the delimiter, but old data and the horn list use the same layout. The simpler fix is to format with CultureInfo.InvariantCulture when writing and to parse with it when reading. Then the stored text is always dot-decimal and stays stable across locales. bool.Parse for the horn values does not depend on culture, so it stays as is.

A test should switch CurrentCulture to a comma-decimal culture, record a throttle value such as 0.75, and then build a fresh panel. Playing the recording back should give exactly 0.75. The test should restore the original culture in a finally block.